The upgrade service can now tell a client the file name of the firmware it would deliver, but our client-side proxy for digiCentral.UpgradeService has no way to ask for it. The client cannot name a downloaded firmware file correctly or show the file name before fetching it. Please bring the proxy up to date so GetFirmwareFilename can be called like the other upgrade operations, both blocking and through the event-based asynchronous pattern. Errors and cancellations should surface the same way they already do for the application and firmware upgrade calls.

The proxy in the digiCentral.UpgradeService namespace follows the layout the System.Web.Services generator produces. Each operation has a CompletedEventArgs class that wraps an object array of results and exposes a typed Result property. The namespace currently ends with one of those classes. The service now exposes a firmware file name lookup, and nothing on the client side can receive its asynchronous result.

I want to keep this file in the generator's shape rather than adding a hand-written helper elsewhere. Anything I hand-craft outside that shape would be lost or conflict the next time the web reference is refreshed. So the namespace gets the completed-event handler delegates for IsApplicationUpgradeAvailable, GetApplicationUpgrade, GetApplicationUpgradeChecksum, IsFirmwareUpgradeAvailable, GetFirmwareUpgrade and GetFirmwareFilename. Each delegate carries the same GeneratedCodeAttribute version, 4.8.4084.0. GetFirmwareFilename also gets a new event-args class built like its siblings. It inherits AsyncCompletedEventArgs, has a Friend constructor that passes exception, cancelled and userState to the base, and has a read-only Result that calls RaiseExceptionIfNecessary before casting results(0) to String.

That ordering matters for the edge cases. If the call failed or was cancelled, reading Result throws instead of returning something meaningless, which matches how the existing args classes behave. A null file name from the service comes through as Nothing after the CType, so callers should be ready for that. The class keeps DebuggerStepThrough and DesignerCategory("code") like its siblings.

This alone is probably not enough. The proxy class itself still needs a look to confirm it has the synchronous GetFirmwareFilename method, the Async overloads, the completed event and the SendOrPostCallback plumbing that raise this args type. Any stored service description for the reference probably needs refreshing too. I also need to check whether any of these delegates already exist elsewhere in the file, or the namespace will not compile. A test should call GetFirmwareFilenameAsync against a stub and check that the completed event delivers the string in Result. A second test should check that a faulted or cancelled call makes Result throw.